The event handlers in the main form have parameters named `b` and `x`, and some locals are named `num`, `item2` and `y`. These names say nothing about what the values are, and they break the usual WinForms habit of `sender` and `e`. Anyone reading the event-text list, the delete-key handling or the selection code has to work out each time what `x` or `num` stands for. I'd like these handlers and locals to have descriptive, conventional names across the form's partial files. Nothing the user sees should change: the list, buttons, delete behaviour and saving must all work exactly as before.

In this part of the main form, every handler is declared with `object b` and an event-args parameter called `x`. That covers RefreshEventList, UpdateButtonStates, AddEntry, RemoveSelectedEntry, HandleDeleteKey, ApplyFieldsToEntry and ShowEntryFields. Inside them, the loop that fills eventListView2 uses `item2` for the entry and `y` for the lambda parameter that filters `settings.events.EventStrings` by `eventType`. HandleDeleteKey stores the removed item's position in `num`. It is unclear why these names were chosen. They carry no meaning, and the WinForms convention of `sender` and `e` makes them stand out. The other partial files of MainForm follow the same pattern, so I am cleaning up the whole form together rather than leaving it half done.

The work is purely a rename. The handler parameters become `sender` and `e`. The loop variable becomes `entry` and the lambda parameter becomes `candidate`. `num` becomes `index`, which also fits the existing comment about keeping the index before removal. I am not switching to discards, because RefreshEventList reads `e.Node` and HandleDeleteKey reads `e.KeyCode`, so the args parameters are used. I also won't restructure the code, for example by turning the gather-then-AddRange loop into a LINQ projection. That would mix a behaviour-neutral rename with a real edit, which makes review harder.

A rename like this can quietly go wrong in a few places. The lambda parameter must not become `e`, because it would sit inside a method that now has a parameter `e`. Even where the compiler allows shadowing, it would be confusing, and that is why I pick `candidate`. Every use has to follow its declaration, including `x.Node`, `x.KeyCode` and each read and write of `num` in the index-adjust logic. In the voice partial file, SaveVoiceAudio already has a local called `sender`. That method only takes the speech request, which becomes `request`, so there is probably no clash, but I'll check it when I rename there. Handler wiring is done by method name, so parameter names don't affect delegate binding. The method names themselves stay the same.

Behaviour must be identical, and the delete path deserves the most care. HandleDeleteKey returns early unless the key is Delete. It reads the item's index before calling RemoveAt, because a removed item reports -1. It then removes the entry from `settings.events` and saves. If the index is now at or past the item count, it decrements the index. If the result is zero or more, it selects that item. RefreshEventList still returns early for tree nodes that are not EventItem, and it still disables addButton4 and updateButton after reloading.

Beyond this file, the same rename runs through the other MainForm partials: the prefix and filter handlers, the replace-rule list handlers with their Ctrl+Up and Ctrl+Down moves, the check-box and log-level handlers, and IsSelectedDevice, whose `b` becomes `device`. Other parts of the form that are not yet renamed still need a look. I want the whole class to end up consistent, not just this file.

Since nothing should change at runtime, a test should pin down the behaviour around the renamed locals. Deleting a middle entry should select the entry that takes its place. Deleting the last entry should select the new last entry. Deleting the only entry should leave nothing selected, and the removed string should be gone from the saved settings. Selecting a non-event tree node should leave the list untouched. Selecting an event node should list only entries of its type, with the add and update buttons disabled. A clean build plus these checks is enough to show the rename is safe.